The maintenance task that synchronises dictionaries from the master source no longer builds against the current data-fabric library. It refers to interface members, a named argument and a fill-result enum that the library no longer exposes under those names. The task should compile again and keep working exactly as before. It should still count and search only non-local entries, flag entries missing from the master as deleted by "DictSync", and copy an entry only when it loaded successfully and is neither local nor deleted in the master. Without this, the maintenance project cannot be built or deployed.

Right now the dictionary sync loop builds its search filters with nameof(ILocalizable.Local) and nameof(IPersistentObject.DictDeleted). It finds the DictDeletedBy and DictDeleted properties by reflection, using names taken from IPersistentObject. It passes throwOnMoreThenMax: false by name to ObjectFabric.SearchIdsAsync and fabric.FabricSearchIdsAsync. Then, after loading a source entry, it checks context.LastFillResult?.Status against FillDataResultEnum.Ok. All of these are compile-time references into the fabric library, and none of them resolve any more, so the whole file fails to build even though the sync logic is sound.

I want the smallest fix that leaves runtime behaviour alone. For the deletion properties, DictionaryPersistentObject is the natural anchor. The same block already tests srcVal is not DictionaryPersistentObject dictVal and reads dictVal.DictDeleted, so nameof(DictionaryPersistentObject.DictDeleted) and nameof(DictionaryPersistentObject.DictDeletedBy) still give the same strings "DictDeleted" and "DictDeletedBy". The reflection lookup and the backend filter therefore see identical names.

The local flag is harder, because the class exposes IsLocal, not Local. I can't anchor that filter on a property without changing the column name the backend filters on. So I write the literal "Local", which keeps the parameter name exactly what it was. The downside is that a rename of the backend field would no longer be caught by the compiler. I accept that, but I'll note it in my head.

For the max-result flag, I pass false positionally instead of by name, since the parameter name is what broke. I still need to check that the fourth parameter of both SearchIdsAsync and FabricSearchIdsAsync really is the throw-on-too-many flag. A silent shift onto some other bool would change which ids come back. The status check becomes FillDataResultStatusEnum.OK. I should confirm that OK is the enum's success member, so that the condition still skips only failed loads. The rest of that guard, on IsLocal and DictDeleted, stays as it is.

Beyond making the file compile, I should grep the project for other uses of ILocalizable, IPersistentObject, FillDataResultEnum and the named throwOnMoreThenMax argument, because the same breakage probably exists elsewhere. A test should pin down the following. Only non-local entries are counted and searched. Non-local entries with a null DictDeleted are marked deleted by "DictSync" before the master is read. Ids missing from the master end up deleted. Master entries that are local, already deleted, or that fail to load are not copied. A search over many ids does not throw.